Some field initialisers in the AppDataContract classes cast a literal to the type it already has, such as ( int )0 for apiTokenFieldEncryptionType and ( bool )true for autoManagedSQLWarehouseField. This adds noise and may raise analyser warnings. They should read as plain literals, with the same starting values.

Today apiTokenFieldEncryptionType starts as ( int )0 and autoManagedSQLWarehouseField starts as ( bool )true. Both casts are redundant because 0 is already an int literal and true is already a bool. Removing them changes nothing at runtime. The encryption type still starts at 0, and the warehouse flag still starts as true, so a new mapping keeps reading as auto-managed. The doc comments on both fields describe those starting values, and they stay accurate. autoManagedSQLWarehouseFieldSpecified stays false.

The same redundant-cast pattern probably appears in other generated-style contract files, so I want to clean those up together for consistency. I don't plan to rewrite the initialisers in any other way, because simply dropping the cast is the smallest edit that keeps the meaning. A test only needs to confirm that a fresh instance reports encryption type 0, that isautoManagedSQLWarehouseSet behaves as before, and that serialisation output is unchanged.